Marking a device parameter as private in the recording tab's device settings leaks across devices. If I mark a parameter private on one capture device, every other device that has a parameter with the same definition id also shows it as private. The private mark should apply only to the device it was set on, so per-device settings stay independent.

DeviceSettingsVm keeps a HashSet of parameter definition ids in _privateParameters. SetPrivate, UnsetPrivate and IsPrivate all use definition.Id alone. The same view model is reused as the selected _device changes, and definition ids repeat across devices. So a flag set on one device still matches when another device is shown. The fix is to key the set on the pair of _device.Id and definition.Id. I could instead clear the set whenever the device changes, but that would throw away the user's choices when they switch back. A composite key keeps each device's choices and needs no change-tracking hook.

IsPrivate may be called before any device is selected, and _device.Id would then throw. It should return false when _device is null. SetPrivate and UnsetPrivate probably only run with a device selected, but that still needs a check. A test should mark a parameter private on one device, switch to a second device that has the same definition id and check that it is not private there, then switch back and check that the mark is kept.